When a pane cannot be left after a node is clicked in the basic settings tree, the error message shows. After that, the code that should restore the selection to the current pane's node can crash or select the wrong tree. The selection should return to the current pane's node in the basic tree. If no such node exists, this should happen quietly, with no exception.

In this error branch, the handler reports the problem using e.Node.Text and then tries to put the selection back on the node for the pane that is still active. It does this by scanning nodes until one's Text equals currentPane.MenuItemName. The scan and the assignment both use treeViewAdvanced, but this handler is about the basic tree, so the wrong control gets its selection changed. The loop also has no bound. If no root node matches, Nodes[num] eventually indexes past the end and throws instead of stopping.

I switch the search and the SelectedNode assignment to treeViewBasic. I also add a Nodes.Count > num guard to the loop condition and the same check before assigning. If nothing matches, the selection is simply left alone rather than forced. The search still looks only at root nodes, as before. A test should cover two cases. When the pane's name exists in the basic tree, that node becomes selected and treeViewAdvanced is untouched. When no node matches, nothing throws.